The tooling upsert test only passes the external ID field as "TestMethodName", exactly as the field is declared. Salesforce matches field names without regard to case, so a client may well send "testMethodName". The test should use that lowercase spelling to show upsert on ApexCodeCoverage still finds the existing record.

The tooling test creates an ApexCodeCoverage record for "testT2" and updates its NumLinesCovered to 9. It then upserts on the external ID field and expects the record to be matched, not created. The retrieve after that must give back ("testT2", 9, 2). Today the field name passed to upsert is written "TestMethodName", exactly as declared. A lookup that compares field names case-sensitively would pass this test. A real client that sends a different casing would instead get a new record or an error.

The fix is to pass "testMethodName" and leave the rest of the test as it is. Created must still be false, and the retrieved values must show the upsert merged into the original record, not a duplicate. If the server's field resolution fails on this casing, that lookup probably needs to become case-insensitive. That needs checking in the server code. This matches the other tests now being tightened around edge behaviour.